Clicking a photo link in the description editor does nothing today. A link to a single photo (an OPUS getimage address or a get_image.prl address) should download that photo and open it in its own window, titled with the mark's PID and the file name. A link to a PID's photo list should fetch every photo on file for that PID and show each one. If a photo can't be fetched, or the PID has no photos, the user should get a message saying why. Reviewing descriptions depends on seeing the photos without leaving the program.

Right now `ShowPhoto` and `ViewWPhoto` in `frmMain` are empty. The editor calls `ShowPhoto` with the `LinkClickedEventArgs` and an `ErrMsg`, but nothing happens. The PID the link belongs to is already in `Desc.Pid`, so I don't have to parse it out of the link text.

I want to reuse the download helpers that already exist rather than write new HTTP code. For a single link, `GetIntPhotoFile` takes the PID, the link, a target folder and a by-ref file name, and cuts the name from the by-ref file name rather than from the link. It already handles the OPUS case separately from the general site prefix, and both prefix tests compare upper-case text against `BaseUrl`. For the photo list, `GetIntPhotoListForAll` takes an array of PIDs. I will pass it a one-element array holding the PID, so I don't need a second list fetcher. Each entry it returns is "pid||date||filename". I split on "||" and call `GetIntPhotoFile` with an empty link and the file name preset. Everything downloads into `gblAppDataFolder`.

I tell the two kinds of link apart by looking for "PROCESSING=list" in the link text, ignoring case, because the case of the query string isn't something I control. Display goes into one small private helper. It builds a bare form with a `PictureBox` docked to fill, in zoom mode. The helper loads the file through `Image.FromFile` inside a `Using` and hands a `Bitmap` copy to the box. That way the file isn't left locked while the window is open. This matters because the OPUS case always saves to the same "OPUS.jpg", and a second download has to be able to overwrite it.

Error handling follows the rest of the module. I use `On Error GoTo`, and a failure's description goes into `ErrMsg`. The editor probably never reads `ErrMsg` after the call, so `ShowPhoto` shows it in a `MsgBox` itself. In its handler it also shows the message and calls `SaveErrorInfo`. `ViewWPhoto` only fills in `ErrMsg`. When it is called from `ShowPhoto`, that message still reaches the user through the caller. `ViewWPhoto` covers a few edge cases:
- An empty list becomes "No photos found for " plus the PID.
- The first failed download stops the loop, and photos already opened stay open.
- If the list call leaves the array as `Nothing` without setting `ErrMsg`, the `.Length` check raises an error and lands in the handler instead of crashing.

A test should check the following:
- A list link opens one window per listed photo, each titled with PID, date and file name.
- A single OPUS or `get_image.prl` link downloads into the app data folder and opens one window.
- A mixed-case "processing=list" still goes down the list path.
- A PID with no photos produces the not-found message exactly once.
- After a photo is shown, its file can be deleted or overwritten while the window is still open.